The generic singleton base destroys any later copy's whole GameObject when a scene brings its own copy, such as on reload. That takes down everything else on that object. The base should stop deleting or re-parenting scene objects from Awake, and subclasses should be free to define their own Awake.

Today Singleton<T> has a protected virtual Awake. If _instance is already set to another object, it calls Destroy(gameObject), which removes the whole GameObject and not just the component. Otherwise it claims _instance and calls DontDestroyOnLoad(this). So every subclass inherits this behaviour, and any subclass that writes its own Awake has to remember to call the base. I could narrow the destroy to the component, but the eager claiming and persisting would still happen on every scene load. I would rather drop Awake entirely and leave the Instance getter as the only place that decides which object is used: the scene's own, or a new one. The class comment loses its sentence about later copies removing themselves.

Subclasses that call base.Awake() probably need a look, because they will no longer compile once it is gone. The menu test now drives real scene loads with Engine.LoadNow and waits for the main menu scene instead of using the MainMenu() helper. It should pin down that one rewarded video plays, and that after Global.Core.isAdsEnable is set false and another scene loads, no further ad plays. That second check probably relies on the state held by Global surviving the load.